The missing-file validator no longer matches the synchronization database's transfer-status update call, which now takes an extra argument. It should keep marking files missing on the backup server, with the existing status flags kept, and leave everything else about the record unchanged.

Right now, when the validator finds the file record, it combines MissingOnBackupServer with the file's existing LastTransferStatus through LastTransferStatusFlagOperations.ApplyLTSFlag. It then calls _synchronizationDatabase.UpdateTransferStatus with the local path and that combined value. The database call is gaining a third parameter, probably for extra data tied to other status work such as the new RestoreFlag, so this two-argument call has to change.

This path only flags a file as missing and has nothing extra to record, so I pass null. I prefer that to keeping a two-argument overload, because one signature keeps every caller explicit. I still need to check in the database implementation that null means "leave it as is" and not "clear it". The log line afterwards still prints file.LastTransferStatus, the value read before the update, and I leave that alone.

A test should pin down two things. After validation the stored status holds MissingOnBackupServer plus the flags that were already set. The third argument should arrive as null. A null file should still return early with no update.